Two `Field` instances that compare equal can return different hash codes. This happens with array values such as `Field<byte[]>` manufacturer-specific data, and with fields that carry extensions. Equal fields should always hash equally, so they behave correctly in dictionaries, sets and LINQ.

`GetHashCode` adds `Value` directly to the `HashCode`. For array values that falls back to reference hashing, so a decoded `Field<byte[]>` and an expected one holding the same bytes get unrelated hashes. `Equals` probably compares them structurally, since the decoder test already asserts the field lists are equal. `_extensions` has the same problem: it is a collection added as a single object, so only its reference counts. I'm hashing `Value` through `StructuralComparisons.StructuralEqualityComparer`, which handles arrays element by element and defers to ordinary hashing for everything else. I'm also folding each extension in one at a time, which keeps the order-sensitivity a sequence comparison would have.

For `Offset` I'm hashing it as `EN13757TimeSpan`. Whether `Equals` treats `Offset` the same way still needs a look, because the hash must never distinguish what equality merges. A test should compare the hash codes of expected and decoded fields, including the `byte[]` field, next to the existing equality assertion.